The warranty expiry getters for the hardware object (HO_DataScadenzaGaranzia and its HO_VP_ counterpart) pass the warranty duration and start date to DateAdd as wrapper values rather than plain Integer and Date. They should pass the underlying values explicitly, so the calculation builds under strict typing and behaves predictably.

Today, after CaricaDatiOggettoHardware has loaded the data, each getter calls DateAdd with DateInterval.Month on HO_DurataGaranziaMesi and HO_DataDecorrenzaGaranzia (or the HO_VP_ pair). DateAdd clamps to the last valid day of the target month, as the comment says. The fields have a Value member, so they are probably Nullable or SqlTypes wrappers. Passing them straight to DateAdd depends on an implicit narrowing conversion, which strict typing rejects and which otherwise hides what happens at run time. The same kind of fix is probably going into the other DateAdd callers that use SqlDateTime or nullable dates, so all of them follow one pattern.

I read .Value at the call site. Changing the field types would ripple into the loader and token handlers. Wrapping the calls in CType would hide the intent no better than .Value does. The catch is the null case. If the duration or start date is not set, .Value throws, so I need to check whether CaricaDatiOggettoHardware can leave them empty and whether the callers need a guard. A test should cover a normal date, month-end clamping such as 31 January plus one month, and a missing value.